The form metaclasses for our dialogs, including the one for TfrmAppOptionsResultCollection, are hard to read and maintain. They link to TAForm's metaclass and override its two factory methods (owner-only, and owner plus Dummy and e) through unclear hashed-looking names. They also carry using directives for Borland.Vcl.Forms and Borland.StandardsTool that look unneeded. I want these metaclasses to use the readable names the base metaclass offers, so the factories read like ordinary form constructors. Every dialog unit should be updated the same way so they all still build together.

Right now MetaTfrmAppOptionsResultCollection sets FClassParent from a static member of TAForm's metaclass called __nb235c1e93c71e7796b98d39c. It overrides two factories: __n44d8890f883820620ec58307(AOwner) constructs the form with just an owner, and __n031d950c2947446590b0e203(AOwner, Dummy, e) forwards Dummy and e, which default to 0 and wpDefault. The bodies are fine. The trouble is the names, which say nothing about what the members do. The base metaclass is taking readable names, Instance for the singleton and Create and CreateNew for the two factories. Once that happens, these overrides no longer match anything, so every subclass has to be renamed in the same step.

I'm renaming the members only. The constructor calls, the parameter list, the DefaultParameterValue attributes and the In marker on e all stay as they are. The enum type for e keeps its current unclear name, and I won't touch it here, because renaming it would spread into many more files. I'm also dropping the Borland.Vcl.Forms and Borland.StandardsTool usings. I still need to check that nothing else in this file depends on them. It could be an extension method, or a type that is only found through one of those namespaces.

The same edit goes into DBOutputDlg, SQSPropDlg, ImpSrcDlg, BuildSepDlg, CompDbDlg and the other dialog units. Any caller that invokes the old factory names directly will need to be found as well. For tests, I want creating each dialog through its metaclass to return the right type with the owner set. CreateNew called with only an owner should get Dummy 0 and wpDefault. And FClassParent should point at TAForm's metaclass instance.